When a Coda map is loaded, the bit field list comes out backwards. Fields the chip really has (bitfieldType "HW") are missing, and software-only fields show up. The map should list exactly the hardware fields, because tools that read or write the chip depend on them.

In GenerateObject, the hardware flag is set to the negation of fieldType.Equals(_TYPE_HW). So every "HW" field gets false and every other type gets true. That flag goes into the BitImplementation constructor. Its comments say the flag marks fields the hardware really has and that the memory map factory drops the rest. With the value inverted, the real fields are thrown away and software ones like an "SW" field survive. The fix is to drop the negation so the flag is true only for "HW". The property name IsSoftwareDefined is unclear next to that meaning, but its comment already matches what I want, so I leave it alone. I also extend the summary to say the flag is set only for "HW".

The comparison stays exact and case-sensitive. A missing bitfieldType still casts to null and makes Equals throw, as the comment says. A test should load a small map that has three "HW" fields and one "SW" field. It should check that only the three hardware fields remain, with their defaults. It should also check that register data built from the fields still comes out right.